The daily roulette has several glitches. When a player misses a day and their streak resets, the prize is still multiplied by their old streak day rather than the day-one multiplier. The claim panels and the "doubled with ads" badge keep whatever visibility they had on a previous showing, so the wrong panel or badge can appear. Tapping again while coins are being awarded can skip straight to the exit logic or start the award animation twice. Rewards should match the streak actually in effect, the panels should reflect the current state, and extra taps should be ignored.

Right now the prize is worked out from `configMultipliers[currentDay]`. In the same method, if more than one day has passed since `playerGetRouletteDailyLastDay` and `currentDay > 0`, I start `resetDailyPicCounter`. That coroutine resets the counter, but `currentDay` has already been read, and the multiplier lookup uses it right away. So a player coming back after a gap is paid at their old streak multiplier. I don't want to rely on the coroutine's timing or change `currentDay` itself, because other code may still use it for the wheel display. Instead I'll use a local `rewardDay` that starts as `currentDay` and becomes 0 inside the reset branch. All three reward branches will read the multiplier from `rewardDay`. I'm assuming index 0 is the first-day multiplier, since a reset starts over from there. It's worth checking what `resetDailyPicCounter` stores, so the persisted day and the paid multiplier agree.

The second-panel setup only ever turns panels off. If the ad is ready, it hides `noAdsClaimPanel`; if not, it hides `adsClaimPanel`. It never switches the other panel back on. That only works if both start active in the scene. Once the screen is shown a second time, or ad availability changes, one of them stays hidden. The fix is to set both panels explicitly in each branch. The third panel has the same problem with `doubledWithAds`: it is turned off when the reward was not doubled but never turned on otherwise. I'll set it active in the else branch too. I could call `SetActive(isDoubledWithAds)` once, but keeping the existing if/else shape matches the surrounding code.

The tap handler treats anything that isn't stage 1 or 2 as the final stage. When the player taps during stage 2, it doubles `finalPrice` if needed and starts `runAnimationsSecondPanel`, but `currentStage` stays at 2 until the animation moves it on. A second tap during the animation would double the price again and start a second animation. I'll add a busy value of 0, set it as soon as the stage-2 tap is accepted, and make the final branch check explicitly for `currentStage == 3`. With that, taps while the coins are being added do nothing. The animation coroutine probably sets the stage to 3 when it finishes. I need to confirm that, otherwise the screen could get stuck at 0. I'll also update the field comment to describe stage 0.

Edge cases: `currentDay == 0` with a gap skips the reset branch, and `rewardDay` equals `currentDay` anyway, so nothing changes there. If the gap is exactly one day, `TotalDays > 1` is false, the streak continues, and the current multiplier applies. The ad-ready check runs when the second panel is set up, so whichever panel it picks is the only one visible.

A test should cover three things. First, after a gap of more than one day with a non-zero `currentDay`, `finalPrice` should equal the reward times `configMultipliers[0]`. Second, across repeated showings with the ad ready, then not ready, exactly one claim panel should be active, and `doubledWithAds` should track `isDoubledWithAds`. Third, two quick taps in stage 2 should double the price only once and must not run the stage-3 exit logic until the animation moves the stage forward.